The mechanistic design passes its layer, load and evaluation-point data to the layered-elastic routine WES5FRONT by handing over the first element of each array. This only works if every argument's type and order match the native export exactly. I want the response calculation to take the arrays themselves and keep working.

Right now WES5FRONT is a Declare into EVERSERS.DLL that takes 16 ByRef arguments, every one an Integer or Single. The call site passes modulus(1), x(1), IWZ(1), RESP(1, 1) and so on, and relies on the routine walking memory from those addresses the way a Fortran routine would. Under .NET marshalling that is fragile. A single element passed ByRef is not guaranteed to expose its neighbours. The doc comment itself warns that any mismatch in order or type makes the routine read the wrong bytes.

I will drop the Declare and have WES5FRONT take the whole arrays, indexed from 1, so the existing 1-based code needs no reindexing. The call will then pass modulus, posrat, thick, x, y, zload, press, IWZ, IWM, IWN, Stress and RESP directly. qq, nlay, NLoads and the literal 1 stay scalars. In its place I will note that the routine writes only RESP(1, 1..18), so the caller should read nothing else from RESP.

Two things still need a look. A WES5FRONT with the matching array parameters has to exist for the call to resolve. The arrays must be sized to at least nlay and NLoads. A test should run a known structure and check the 18 responses in RESP(1, ·), and confirm the other rows are left untouched.